The SDK capture model classes, ProjectDefinition among them, still refer to the core model through the old Server.Core.Model namespace. The core model types now live under DalsaTix.Core.Model, so these references point at the wrong place and the SDK layer does not line up with the core. The SDK should name the core types in their current namespace. Its behaviour and wire contracts must stay exactly as they are.

ProjectDefinition implements ICoreModelConvertible over the core ProjectDefinition and spells that type out in full four times: in the interface argument, as the return type and object created in ConvertToCoreModel, and as the parameter of ConvertFromCoreModel. Each time it uses Server.Core.Model.Capture.Projects. The core model now sits under DalsaTix.Core.Model, and at least one sibling file already uses that root through a using alias, so these Server.Core paths are what need to change. The fix is to swap the namespace root in those places. The mapping stays as it is: Info, Identity and Name are still built the same way, and the DataContract name and namespace are left alone so serialized data does not change.

I could add a using alias instead of writing the full paths. But the file already uses full paths, and its siblings ProjectIdentity, ProjectInfo, ZoomZone, VersionSummary and ZoomArea get the same replacement, so I keep the written-out form. Because ProjectDefinition's conversion calls Info.ConvertToCoreModel and Identity.ConvertToCoreModel, those classes have to move together or the assignments will not compile. Any remaining Server.Core references elsewhere still need a search. A round-trip test through ConvertToCoreModel and ConvertFromCoreModel should show that Name, Identity and Info values come back unchanged, and that a null argument is still rejected.